The customer account balance list form has collected small bits of clutter. It imports its own namespace with a redundant `using`. In several places it creates an object and throws it away on the next line: an `InputComboBox`, a `DataTable`, and a `DataSet` that is later filled through an `out` parameter. It also calls `ToString()` on values that are already strings. Nothing is broken, but the noise hides intent, allocates needlessly, and draws compiler and analyzer warnings. Clean it up without changing how the form loads, queries, or reacts to combo box changes.

The form `Cwzz_CusAccBalanceList` lives in `ZENLEREX.Client.Cwzz`, yet the top of the file also has `using ZENLEREX.Client.Cwzz;`. A namespace's own types are already in scope, so that directive does nothing and I can drop it.

In the load handler and in the AccSumButton handling, `acf` is set to `new InputComboBox()` and then immediately overwritten by the cast result of `CommonFunction.FindControl(this,"AccFormat")`. The first instance is never used. It is still a real WinForms control, though, and creating one has a cost. I'll declare `acf` and assign the cast result in one statement. Behaviour only matters for the found control, and that stays the same, including what happens if `FindControl` returns null. I'm not adding null checks here; that would be a separate change.

The query routine that copies `dsQueryConditionForm.Tables["QueryCondition"]` has the same pattern: `new DataTable()` is thrown away when `.Copy()` is assigned. Folding it into one initialization gives the same `dt` that goes into `dsin`. In the method that builds the account code and name, `dsqc` is initialized to `new DataSet()` and then passed as `out` to `UserQueryCondition`. An `out` argument needs no definite assignment beforehand, and the callee must assign it before returning. The pre-allocated DataSet can never be observed, so a plain declaration is enough and the compiler will still accept it.

Then there are the redundant `ToString()` calls. `this.CusCode.ToString().Trim()` and `tempIcb.Name.ToString().Trim()` call `ToString()` on values that are probably already strings. `Control.Name` certainly is. I should confirm that `CusCode` is declared as a string before I drop the call. If it were some other type, removing `ToString()` would either fail to compile or change meaning. The `return sAccNo.ToString();` at the end of the account-number helper is the same case. I need to check that `sAccNo` is a string and that the method returns string. If so, the call does nothing.

There is one edge case to consider. For a string, `ToString()` returns the same instance, so removing it changes no values. If `CusCode` were null, the old code would throw at `.ToString()` and the new code throws at `.Trim()`. It is still a NullReferenceException from the same line, so nothing observable differs. Likewise `sAccNo` is returned as is. If it could be null, the old code would have thrown, whereas the new code returns null. I should check how `sAccNo` is initialized, probably to `string.Empty`, so that this isn't a silent change. I'm leaving `acf.Value.ToString()` alone, because `Value` may well not be a string. The switch on `acf.Value.ToString().Trim()` stays as it is.

No other files should need to change, since no signatures move. For verification, I'd confirm that the file builds with no new warnings. I'd also check that the form still opens with the column headers set for the current AccFormat, and that the assisted-query path still sets CompanyID and the CusCode selection before requerying. Changing the CusCode combo should still trigger Requery. The QuerySome call should still send the copied QueryCondition table. A quick manual pass over each of those paths is enough, since none of the logic changes.